The native structure class that wraps three window handles (handle, device context, palette) in the com.jniwrapper.win32.ui namespace does not build reliably. Its type references are written as partially qualified names starting with "com.jniwrapper", and inside this nested namespace the compiler can resolve that leading "com" to the wrong place. The class should compile against the intended com.jniwrapper types no matter which other namespaces named "com" exist in the project. Its behaviour must stay exactly the same, including the native field order of the three handles.

Right now Win32DSI derives from com.jniwrapper.Structure and declares its three fields, _handle, _hdc and _hpalette, as com.jniwrapper.win32.Handle. The constructor creates each one and passes them to init in the order handle, hdc, hpalette, and that order is the native layout. The copy constructor calls initFrom, the three getters return the fields, and the static constructor calls com.jniwrapper.Structure.abvy(), a member whose purpose is unclear to me but which has to keep being called.

The problem is how C# looks up names. Because the class sits inside namespace com.jniwrapper.win32.ui, an unqualified "com" is searched for from the innermost namespace outward. If any enclosing namespace contains its own member called "com", probably a nested namespace somewhere under com.jniwrapper, then "com.jniwrapper.Structure" binds to that member instead of the root namespace. Compilation then fails, or the reference binds to the wrong type. The companion classes ProcessInformation, OFNStructure and SHFileInfo have the same kind of references, so this is a pattern across the project rather than a problem in one file.

I could add a using alias, or simply drop the prefixes and depend on the enclosing namespaces. Both options are still open to the same ambiguity, and dropping the prefixes makes it less clear which Handle is meant. Prefixing every reference with global:: anchors the lookup at the root namespace, which makes the binding unambiguous whatever namespaces are added later. It also matches the style OFNStructure already uses in most places. I will apply it to the base class, the field types, the constructor allocations, the Parameter array and its cast, the copy-constructor parameter type, the getter return types, and the static call. Attribute references from System and IKVM do not suffer the problem, so I will leave them as they are.

The main edge case is not disturbing the layout. The init array must keep _handle, _hdc and _hpalette in the same positions, and the getters must keep returning the same fields. Only the spelling of the type names changes. Other files in the same namespaces probably need the same treatment and should be checked for any remaining bare "com." prefixes. The real test is that the project compiles cleanly. Beyond that, a check that a new Win32DSI reports the same structure length as before, and that getHandle, getHdc and getHpalette each return the instance created for that slot, would pin down that nothing moved.